The GameContext constructor passes a hard-coded 136 as the component count, and the doc comment warns that it must match GameComponentsLookup.TotalComponents. Adding or removing a Game component silently breaks entity slot sizing. The count should always follow the lookup automatically. InputContext has the same problem with its 3.

Right now GameContext calls the Entitas.Context base constructor with a literal 136 for the total component count, then 0 as the first creation index, then the ContextInfo built from GameComponentsLookup.componentNames and componentTypes, then a SafeAERC factory. Only the comment ties 136 to GameComponentsLookup.TotalComponents. Every entity sizes its component slots from this number, so if the component set changes and nobody edits the literal, the count and the lookup disagree. I'll pass GameComponentsLookup.TotalComponents directly. That beats adding a startup check against the literal, because the mismatch can then no longer happen at all. The creation index, the ContextInfo and the SafeAERC factory stay as they are.

InputContext has the same pattern with a literal 3 and InputComponentsLookup, so I'll fix it the same way. I'll also reword both doc comments so they no longer describe a number that has to be kept in sync by hand. A test should probably check that each context's total component count equals its lookup's TotalComponents and the length of componentNames. It should also check that an entity can add the component with the highest index.